The method in the actions populator that computes a normal vector from an orientation, an inclination and an angle returns its three components from locals named num4, num5 and num6. These names say nothing about what they hold. The locals should have names that show which axis each component belongs to, so the math is easier to read and review. The result must stay exactly the same.

Right now the method builds the x and y parts of the normal from orientCubed, orientSquared, orient2, orient2Squared and orient2Cubed, combined with the sine and cosine of the inclination and scaled by the negated cosine of the angle. The z part is (orientSquared + orient2Squared) times sinAngle. It returns these as a tuple of num4, num5 and num6. The comment above the z part already explains it as the vertical part, but the names don't carry that meaning. A reader has to work out which slot is which axis from the tuple position.

I'll rename the three locals to nx, ny and nz, which name the axis each component belongs to. I'll leave the expressions, the comment and the tuple order alone, so callers get the same values in the same positions. Because these are method locals, nothing outside the method is affected. Any existing test of the normal, such as checking that a 30-degree angle with a unit orientation gives a z of 0.5, should still pass without changes.